The sprite file loaders normalise the deserialized master limb name so that it begins at the word "MasterLimb". That cleanup appears in five load paths, and in each one the position of "MasterLimb" is stored in a local variable with an unclear, meaningless name. Anyone reading or debugging these loaders has to work out what the value means. The local should have a name that says what it holds, consistently across all five copies. Loading behaviour must not change at all. This is a readability cleanup only.

In each loader, `cLoadInfo.MasterLimbName` is read from the stream with `formatter.Deserialize(fs)` and trimmed. If the string contains "MasterLimb", the code takes the index of that word. When the index is greater than zero, it replaces the name with the substring starting there. The comment in the first block says this on purpose leaves alone any name that already starts with the word. A `debug` call then logs the result. The logic is fine. The only problem is that the index lives in a local called `buggila`, a name whose meaning is unclear and that says nothing about its contents.

The fix is a rename in all five places: the declaration, the `> 0` check and the `Substring` argument. I'll call it `intMasterLimbPos`. It states both what the value is (the position of "MasterLimb" in the name) and that it is an int, which fits the file's Hungarian-style prefixes such as `cLoadInfo`. Each use is local to its own block, so there is no risk of clashing with another identifier or changing what any other code binds to. Still, I'll let the compiler confirm there is no existing `intMasterLimbPos` in those scopes.

The copies are near-duplicates across what are probably different file-format versions. The obvious alternative is to pull them into one helper that normalises the master limb name. That would remove the duplication, but it means a new method and touching each call site in a larger way. The aim here is a pure rename with zero behaviour risk. A helper can come in a separate step if wanted. For now I'll just make sure all five blocks end up with the identical new name, so a later extraction is a simple search.

The edge cases stay exactly as they are, and I must not alter the conditions while renaming. If "MasterLimb" is at index 0, the `> 0` test skips the substring, so names that already begin correctly are untouched. If the name does not contain the word, the outer `Contains` check skips the block entirely. If the word appears more than once, `IndexOf` still finds the first occurrence. The check is case-sensitive, because both `Contains` and `IndexOf` are called with the same literal and no comparison option, and that stays as it is. The `Trim()` before the check stays too.

Nothing else should need to change. The variable is block-scoped, so no other file or member refers to it. I'll still search the file, and probably the project, for any leftover `buggila` to make sure none of the copies is missed, including the one at a shallower indentation in the last loader.

There is no new behaviour to test. What matters is that the rename changes nothing. A useful test feeds each loader a name that has a prefix before "MasterLimb", one that starts with "MasterLimb", and one without it. It should then assert that the resulting `MasterLimbName` is, in turn, the suffix starting at "MasterLimb", the unchanged name, and the unchanged name. If such tests do not exist, a manual load of sample sprite files in each format, with a check of the "after MasterLimbName" debug output, would confirm the behaviour is the same.